The warehouse/article filter code looks up two translations, the "external" caption added to the article variation filter and the splash screen's loading message, through member names on `CyraRex.Columns`. That ties this file to members of that type for no reason beyond spelling a key. The lookups should depend only on the translation keys themselves, while the captions and messages users see stay exactly as they are.

Today the variation filter appends the translation of `nameof(CyraRex.Columns.GridIsExternal)` to `possibleVariations`. The warehouse filter shows the splash screen with the translation of `nameof(CyraRex.Columns.InfoMessageLoad)`. `nameof` only yields the member name, so the real keys are "GridIsExternal" and "InfoMessageLoad". Writing those strings directly gives the same keys to `GetTranslation`. It also removes the file's need for those `Columns` members, which probably are missing or not usable where this code is built. I am not adding such members to `Columns` just to feed `nameof`, because they would exist only to spell a key.

The behaviour stays the same. The comment says `FilterArticleSummary` and `FilterArticle` recognise the appended caption by its type (string), not by its text, so the key lookup cannot break that check. Other places may still use `nameof` on `Columns` for translation keys, and they need a look too.

A test should pin down two things. The last item in `ComboBoxFilterArticleVariation` must be the translation of "GridIsExternal". The splash state text must be the translation of "InfoMessageLoad".